The firmware update check in the Umbrella desktop library copies the result of DoCheckFirmwareUpdate into a second local variable, ret2, that adds nothing. The extra name makes readers wonder whether the two variables differ. The method should use the one result variable throughout, and its behaviour should stay exactly the same.

Right now the method awaits _loadFirmware.DoCheckFirmwareUpdate into ret, then assigns ret to ret2 and reads only ret2 afterwards. It uses ret2.Item2 to filter devices whose NewFirmwareIsAvailableFlag is true (null counts as false), ret2.Item1 to collect CONTACTFAIL results, and ret2.Item2 again inside the lambda that maps a failed result back to its device by MachineId. The alias is never reassigned, so it is just a second name for the same tuple. A reader has to confirm that before trusting the code.

I'll drop the alias and point all three uses at ret. This is purely cosmetic: the filters and the MachineId lookup stay the same, and so do the null-coalescing default and the early return when no device matches. Any other references to ret2 further down the method probably need renaming too, so I'll check that it compiles. No new test is needed. Any existing tests that cover new-firmware detection and contact-fail mapping should pass unchanged.